The scan report has two problems. Its CSV header lists the per-hit columns (hit string, location, context and observed) even though the rows carry no values for them, so the header and the data do not line up. It also ends with a prompt to open the report or its folder, and that prompt blocks unattended and silent runs because nobody is there to answer it. The header should match the rows, and automated runs should finish without stopping for input.

In GenerateScanReport, the header comes from LogHandler.gen_header(SpiderLogAttributes). When the configured attributes include the per-hit fields, the header names those columns, but craft_csv_entry writes no per-hit values, so the header is wider than the rows. Rather than change the user's attributes or add per-hit output to craft_csv_entry, I want to mask out LogMask.hitString, hitLocation, hitContext and hitObserved only when building the header. The setting stays as it is for other logs, and the header then matches what the rows really contain. Tests should check that the scan report header has none of the hit columns, even when those bits are set, and that the other configured columns are still there.

The closing CustomDialogBox prompt, where OK opens the report and Cancel opens its folder, runs unconditionally. There are two such prompt sites in this module, the one in the scan report and a second one further down. I'll leave early through areWeNinja() right before each dialog, since that appears to be how unattended and silent mode is detected. Returning before the prompt skips only the open-report and open-folder actions, and the file has already been written by then. A test should run in silent mode and confirm that the report file exists and that no dialog appears.